The sync engine's view model still tags its errors with the old classification values: a library type with "advice" severity for caught exceptions, and a generic connection type for the case where the server cannot be reached over the LAN. The rest of the POS is moving to one smaller, consistent set of exception types and severities. Sync errors should be reported in those same categories so that logging, alerts and error screens treat them like errors from other modules. The server-unreachable alert must keep working.

Every catch block in this view model builds its InternalException through ExceptionHandler.Exception with the same arguments: an empty message, InternalExceptionType.Library, ErrorCode.NoError, ExceptionType.Advice and the trailing flag set to true. It then either logs and passes the error to ClientException, or logs and stores it on the OperationResult with Result set to false. One path is different. When the server is unreachable, the code calls PostSyncProcess, then builds a warning from Resources.UnableToConnectSERVERViaLAN with InternalExceptionType.Connection, ErrorCode.UnableToConnectSERVERViaLAN, ExceptionType.Advice and the flag set to false, and returns it.

The problem is that Library, Connection and Advice belong to the old classification. Other modules are already moving off it. Peripheral errors now report under ExtensionProcess with ERROR, "Others" and "Warning" types become Common, and the Alert severity becomes WARNING. If this file keeps the old members, sync errors either fall outside whatever downstream code groups by type and severity, or they stop compiling once those members go away. I still need to check the enum definitions to see which of the two applies.

The mapping I plan to use follows the sibling modules. Caught exceptions from sync work come from a process running alongside the main app, so ExtensionProcess is the right type. The old severity, Advice, was a soft notice, and its nearest match in the new set is INFO. For the LAN case, UnableToAccessServer says exactly what happened, which the vague Connection did not. I am changing only the type and severity. The message, the ErrorCode values, the trailing flag, the Log.Error call and the ClientException routing stay exactly as they are. That matters because the comment above the LAN warning says IncrementalSyncSuccess looks at the UnableToConnectSERVERViaLAN error code to pick the server-unreachable alert. Since the error code is unchanged, that selection should behave the same.

I considered keeping the old enum members as obsolete aliases, or remapping inside ExceptionHandler, so that call sites would not need touching. Either option would keep two vocabularies alive and hide what each call site really means. Updating each call directly is clearer, and it matches how the payment, peripherals and common client modules are being handled.

The risk lies in consumers that branch on the type or severity rather than on the error code. For example, code that decides how to present an error may check for Advice or Connection specifically. Those checks need a look. If any of them treat INFO differently from how they treated Advice, sync failures could become louder or quieter than before. It is probably fine, because everything else is moving the same way. Still, I want to check ShowException and any code that reads ExceptionType from an OperationResult. The catch block that sets operationResult.InternalException passes through the same mapping, so its callers also need checking.

Tests should pin down a few things. When the server is unreachable, the result must have Result false, ErrorCode UnableToConnectSERVERViaLAN, type UnableToAccessServer and severity INFO, and the alert selection in IncrementalSyncSuccess must still pick the server-unreachable alert. When an exception is forced inside each guarded method, the resulting InternalException must carry ExtensionProcess, INFO and ErrorCode.NoError, and it must still reach ClientException or the returned result just as it does today.